Error popups raised through MenuManager.ShowErrorPopup do not reliably display the title, message and button text they are given. The small generic popup should show exactly those texts when raised, including after a language switch, so errors stay readable and correctly localised.

Today GenericPopupSmall only tracks which instances are open and hides the topmost one. It has no way to receive text. MenuManager.ShowErrorPopup stores the ErrorPopupVO in a property and calls ShowPopup(PopupMenu.Error), so something else probably has to read errorPopupVO back later to fill the labels. That indirection makes the popup hard to build and drive from code, for example from the scene builder the tests use. I'd rather give the popup three serialized TextMeshProUGUI references (title, message, button) and a Show method that sets them and activates the GameObject. Activating it fires the existing OnEnable bookkeeping.

MenuManager then holds a direct errorPopup reference and passes the VO's three strings through. The errorPopupVO property goes away, so any other readers of it need checking. The scene builder must create the popup and assign menu.errorPopup. A test should raise the error popup after switching to Japanese and check that the popup's Title label uses the Japanese font.